The battle and UI scripts are full of cryptic local names, such as j4Cards for the enemy's starting cards and s, h, iii and type2 elsewhere, which makes the code hard to read and maintain. Rename them to descriptive names without changing behavior.

In BattleSceneUI, while setting up the base-card pace, a three-element SingleBaseCard array is filled with random picks from activatedEnemy.enemyInfo.baseCards. It is then handed to enemyCardHolder.InitPanel_BasePace. The array is called j4Cards, a name that is unclear and says nothing about what it holds. Since it holds the enemy's cards, enemyCards is the natural name, and it fits beside baseCards just above it. The rename touches only the declaration, the assignment inside the loop and the argument to InitPanel_BasePace. The array size, the random indexing and the call order all stay the same.

The same cleanup runs across the other battle, card-pool, plot and inventory scripts, replacing names like s, h, arg, statArgs2, iii and tspi. I rename local variables and parameters only, not fields or public members, so no serialized data or outside callers are affected. Behavior has to stay exactly the same. A compile plus a quick battle start, checking that the enemy panel still shows three cards, is enough to confirm it.